The sign-in test taps the Facebook button without checking the outcome. If the login errors, or an exception is written to standard error and swallowed, the test still passes. It should confirm that Facebook login succeeds and that nothing throws while it runs.

Right now the test runs "tap Idiomas onAccept", "tap Home ButtonFacebook" and "tap Home ButtonGoogle" in one Do call. It then asserts only on the Home screen and the multi panel. A broken Facebook path would pass unnoticed, as long as the game still reaches Home after the Google tap. I want to split out the Facebook tap and check two things around it. The printed output has to contain "Facebook login-ok", which I can capture with the existing AdsTests.Printed helper. Standard error must not contain "Exception".

To catch stderr I redirect Console.Error to a StringWriter for that one tap only. I restore the original writer in a finally block, so a failing assertion cannot leave it redirected for later tests. That needs System.IO. I leave the Idiomas and Google taps as they were. The rest of the test stays unchanged.